The match message loop can start more than one worker for a single burst of calls. ProcessNextMessage checks for Waiting, but the state only becomes Running once the worker actually begins. A second call in that gap dequeues another message, and the two can run concurrently and out of order. Messages should be handled strictly one at a time, in queue order, whichever thread enqueues or polls.

Today ProcessNextMessage checks that _messageQueue has items and that _currentRunState is Waiting. It then builds a BackgroundWorker and dequeues the message into RunWorkerAsync. The only place that flips the state to Running is the first line of receiver_DoWork, which runs on the worker thread some time later. Until then the guard still reads Waiting, so a back-to-back call starts a second worker with the next message. ReceiveMessage also enqueues with no synchronization, and Queue<T> is not thread-safe across a poller and the threads delivering messages. My fix sets Running on the calling thread, right before RunWorkerAsync, and drops the assignment from DoWork. I also hold a lock on _messageQueue around both the enqueue and the whole check-and-dequeue, so the check, the state change and the dequeue happen as one step. Leaving Running in DoWork behind a lock would not help, because the gap comes from the worker starting late, not from a data race. Completion still resets the state to Waiting, and I leave that as it is.

The same pattern, with the same fix, needs to go into the player seat classes and the UI's ProcessNextEvent/UIEvent, and their comments need updating. A test should queue two messages, call ProcessNextMessage twice while the first handler is blocked, and assert that one message is still queued. After releasing the handler and continuing to poll, both should be handled.